The natural gas generators form no longer lines up with the shared form and grid helpers that the other editors now use, such as the load tiers form. Its cancelled add and remove handlers flag the form in the old way. Its grid rebinding calls leave the generator type to be inferred. Its Copy Down groups many edits into one undo pack that has no ordering behaviour. The form should build and behave like its siblings. A cancelled add or removal must still leave the form unmarked as changed, and one undo must cleanly revert a whole Copy Down.

Right now frmNatGasGens calls C1Common.FlexGrid.UtilFuncs.RebindGrid in three places. Two of them point gridGens at EMPTY_GEN_SRC: one when the Bus setter runs, so the grid lets go of the old bus's list, and one when the form closes. The third is in RebindGeneratorGrid, which binds to myBus.NaturalGasGenerators. Each call passes a lambda typed as ISortable(Of NaturalGasGenerator) for list_SortApplied, and the compiler has to work out the entity type on its own. The handlers myBus_AddNaturalGasGeneratorCanceled and myBus_RemoveNaturalGasGeneratorCanceled show the cancellation reasons and then set Me.ContentsChanged() = False. The Copy Down code builds a single UndoPack with ICompoundUndoable.BehaviorType.None.

The shared helpers have moved on. Code that already uses them, like the design options control and frmLoadTiers, calls RebindGrid and UpdateRowErrors with an explicit type argument. frmLoadTiers also flags its state through the form's four-argument default indexed property instead of the single-purpose properties. This form has to follow the same path. Otherwise it probably either fails to resolve the generic call or writes to a property the base form no longer treats the same way.

For the rebinding calls I am stating Of NaturalGasGenerator directly, not reshaping the lambda or casting EMPTY_GEN_SRC. A lambda plus two list arguments is exactly where VB's inference gets shaky, and the explicit argument matches the design options control. The arguments, the empty source and the ordering stay the same. The Bus setter still unbinds before MyBase.Bus is set and rebinds after, because RebindGeneratorGrid reads myBus.

For the cancel handlers I am copying what frmLoadTiers does in its cancelled add and remove handlers: Me(False, True, False, True) = True. In frmLoadTiers the completed add and remove use True in the third position and the cancelled ones use False. So the third flag is probably the one that says the contents really changed. That fits the existing comment that a cancelled add or removal changed nothing and must not mark the form as changed. I am still checking the indexer's parameter meanings against the base form before I rely on that reading. I am not making up my own combination of flags for this form.

For Copy Down, every write goes into one pack so that a single undo reverts the whole operation. BehaviorType.None gives that pack no defined way to handle its children. Sequential matches the intent: the copies were applied one after another down the rows, and undo and redo should walk them in order. I still need to confirm that Sequential reverses its children on undo. I also need to search the project for any other ContentsChanged or ObjectListModified writes and untyped RebindGrid calls, because the other editors probably need the same treatment.

Tests should pin down several things. After a cancelled add or a cancelled remove of a natural gas generator, the form is not reported as having unsaved changes, but the cancellation reasons still appear. Swapping the form's Bus leaves gridGens bound to the new bus's generators, and closing the form leaves it bound to the empty source. A Copy Down across several generators and columns is reverted completely by one undo and restored completely by one redo. After that, every generator's values should match their state before the copy.